The main window's cases list ignores the "Загружать дел" (records to load) choice: whatever is picked, every case of the chosen state is loaded. Changing the choice does nothing until the state is switched again. Switching the state also starts the load twice, so rows can probably show up twice and the loaded count can be wrong. The list should hold at most as many cases as chosen, newest first, and reload when the choice changes. Only one copy of the rows and the latest load's "loaded N of M" count should remain.

RefreshCases reads the state from actPanel.DisplayActsState and clears listCases. It then runs a background task that asks CaseListEditor.GetCasesList for every T_ACT of that state, in no particular order, and dispatches the rows into the list. Its summary says it loads as many cases as the records-to-load choice allows, but nothing passes a limit. Nothing listens for SelectedRecordsToLoad either, so changing the choice has no effect. ActPanel raises its change twice for one switch. The clear runs on the UI thread before both background loads, so both loads probably append their rows, and whichever finishes last writes TotalCount and LoadedCount.

GetCasesList takes an optional maxCount and applies Take after counting the whole query, so the view model can still show "loaded N of total". The view model exposes RecordsToLoadLimit, which is null for All or no choice. I pass that limit, and I order the query by descending ID so a limited load keeps the newest cases rather than an arbitrary slice. After the window loads, I hook ViewModel.PropertyChanged and call RefreshCases when SelectedRecordsToLoad changes.

For the double load I keep a counter, _CasesLoad, and bump it on each refresh. Each load remembers its number. On the UI thread a load adds its rows only if its number is still the latest. Before querying, the worker reads the counter with Volatile.Read, and if a newer load has already started it passes a null view model, so a stale load cannot overwrite the counts. I prefer this over debouncing ActPanel or cancelling tasks: it needs no timers, tolerates any number of overlapping refreshes, and leaves ActPanel alone. A stale load can still pass the check just before being overtaken and briefly write counts. The latest load writes them after it, and LoadedCount is reset at its start.

A test should drive GetCasesList over in-memory acts with the view model set to Number10. Out of 12 acts it should get IDs 12 down to 3 and "Загружено 10 из 12". With All, it should get all 12 and "Загружено 12 из 12". Such a test needs WPF to construct the view model, so it should be skipped where WPF cannot load.